The small row-based dialogs (Refactor Wire, Wire Properties, Find, Part Properties) each rebuild the same scaffolding by hand: fixed-dialog border, no icon or taskbar entry, centred on the parent, a starting height, and an OK/Cancel pair wired as the accept and cancel buttons. They also borrow a static row-layout helper from the part properties dialog. These copies have already drifted, since some anchor their buttons and others do not. The dialogs should share one definition of this behaviour so they look and act alike, and so a fix only has to be made once.

Right now RefactorForm derives straight from Form. Its InitializeComponent starts a local `top` at 12 and sets the auto-scale settings and a 324×75 client size itself. It places the name row through PartProperties.AddRow, passing the form and `ref top`. It then builds the OK and Cancel buttons by hand at x 156 and 237, at `top + 8`, each 75×23. It sets AcceptButton and CancelButton, and finishes with the fixed-dialog border, ShowIcon, ShowInTaskbar and CenterParent. WireProperties and FindForm repeat nearly the same code, and PartProperties hosts the static AddRow that all of them call. The cause is plain duplication. Hosting a general layout helper inside one specific dialog is the wrong place for it.

I'm moving all of this into a shared DialogForm base. It provides InitRowDialog(width), an instance AddRow that advances a protected `rowTop`, and AddOkCancel(top, width, height, result). AddOkCancel returns the OK button so that each caller can hook its Click, and FindForm can rename it to "Find". The static helper could stay where it is with only the buttons factored out, but that keeps the odd dependency on PartProperties and the threaded `ref int`. A base class fits better, because every one of these dialogs is a Form anyway.

Each dialog still sets Name and Text itself, and RefactorForm keeps its okButton_Click handler. The okButton and cancelButton fields go away, along with the System.Drawing import. PartProperties loses its AddText and AddCheck wrappers, so its remaining callers still need a look. Other files change as well and probably need the same treatment. A test should confirm that RefactorForm still has working accept and cancel buttons, that the OK button returns DialogResult.OK, and that the dialog height still grows to fit the row. Whether the buttons are now anchored bottom-right depends on what AddOkCancel does, and I should check that.